Every alias predicate on FormulaProperty (IsUnspecified, IsImpossible, IsRepresentableAsNaturalNumber, IsNonZero and the rest) always returns false. Yet the property checks in FormulaProperties.isSatisfiedBy use these names for existing cases, so code that tests them never matches. Each alias should report true exactly for the case it names.

Right now the six alias properties on the FormulaProperty union are hard-coded to false. The comment treats them as kinds that no case stands for. But the property checks in FormulaProperties.isSatisfiedBy use these names for cases that do exist. So any caller asking, for example, IsUnspecified on the True case, or IsImpossible on False, gets the wrong answer, and the checks never match. I will make each alias compare _tag against the matching Tags constant: True, False, IsInt, IsPrime, HasSquareFactor and IsNumericFractionOrInteger. I will also rewrite the comment so it says these are other names for existing cases.

The mapping is probably the riskiest part. The pairing of IsRepresentableAsInRangeCco_O_Int with IsPrime, and of IsRepresentableAsPositiveInteger with HasSquareFactor, is not obvious from the names, so I still need to check it against isSatisfiedBy. A test should build each case, such as FormulaProperty.True, and assert that exactly one alias and its own Is-predicate are true. It should also assert that every alias stays false on the other cases.